The account server that the test fixture starts under mono can be left running after a test run. The test host may exit without raising ProcessExit, so the kill hook never fires. The test command needs a reliable way to find and stop that server afterwards, so that no stale server lingers.

Today AppFixture starts the server with Process.Start running mono on the exe with ServerPort. It captures stdout and registers a handler on AppDomain.CurrentDomain.ProcessExit that calls server.Kill(). That handler is the only cleanup. If the test host exits without raising ProcessExit, the server survives. A leftover server also holds the port, and the fixture already notes that another server on that port would answer from its own state. I can't make the host raise the event, so cleanup has to happen outside the process.

I'll write server.Id to an AccountServer.pid file under $HOME right after the process starts. The external test command can then read it and kill the process. I keep the ProcessExit handler for the cases where it does fire. If HOME is unset, Path.Combine throws, which is probably acceptable in this environment. The test command itself still has to be changed to read the file and end that process. A check should confirm that no server process remains after the suite finishes.